In the server connection prompt, Enter stops working once Confirm is disabled again, after changing the connection choice, editing the URL or a failed test. Enter should then run Test again. Also, each time the prompt opens, the form, its tooltip and its small label font are left unreleased, so resources pile up over repeated use.

Three places disable `confirmButton_`: the `selectConnections` change handler, the failure branch of the test result handler, and the URL edit handler. None of them touches `prompt_.AcceptButton`. The success branch probably points `AcceptButton` at Confirm; I still need to check that. If so, Enter stays bound to a disabled button and does nothing. I will reset `AcceptButton` to `testButton_` wherever Confirm is disabled. Keeping the two settings side by side stops them drifting apart. A single handler on Confirm's `EnabledChanged` would also work, but it would be less obvious. A test should check that after a good test followed by a URL edit or a selection change, Enter runs Test and not Confirm.

`prompt_` is shown with `ShowDialog` and never disposed. The tooltip and the font made for `connectorVersionLabel` are never disposed either. I will wrap the dialog in `using` so it is disposed after the result, including the typed URL, has been read. A `Disposed` handler will release the tooltip and the font. The font belongs to the label, so I dispose it only after the form has gone. Similar cleanups in the other dialogs and panels go in alongside this.